Two problems show up in the message-box entity and in many sibling entity classes.

The first is in the property-by-property comparison against the persisted value. It throws a NullReferenceException whenever the recorded original value of a dirty property is null. This can happen, for example, with an empty ExtraInfo or AddressFriendlyname. The comparison should treat two nulls as equal and a null versus a non-null as different, rather than crash.

The second is in the lazily created shared repository. Another thread can sometimes pick it up before it has finished initializing. Callers must only ever see a fully initialized repository.

The repository getter does double-checked locking. It checks `repository == null`, takes a lock, checks again, and then assigns `new MessageBoxRepository(dataBaseName)` straight into the shared field before calling `Initialize()`. The field is non-null from the moment of assignment. A thread that reads the field outside the lock during that window gets a repository whose `Initialize()` has not run, or has not finished. The fix is to build the instance in a local, call `Initialize()` on the local, and only then publish it to the field. The outer check then sees either null or a ready object.

I could put the `Initialize()` call inside the constructor instead. But the repositories are constructed elsewhere too, probably, and changing their contract is wider than needed. Marking the field volatile is probably worth a separate look, but the local-then-assign ordering is the part I am sure is required.

The comparison method walks the dirty properties and does `this.GetPersistenceValue("X").Equals(to.X)`. That dereferences the stored original, so a null original throws instead of reporting a difference. Switching to the static `object.Equals(a, b)` handles both sides being null and a null on either side. For non-null values it still falls through to the instance `Equals`, so the behaviour for strings and boxed enums stays as before. I apply this to every case: Address, AddressFriendlyname, DefaultMessageType, ExtraInfo, MessageBoxOwnerCode, MessageBoxOwnerCompanyCode, MessageBoxType and ReadType.

The same two patterns are copy-pasted across the other entities, including Long, LongValuePair, KeyListValuePair, Folder, Tag, QueryParameter, NieLovDefinition, CertificatesField, PlatformExternalItemData and ServiceDirectInvitationConfiguration. I fix them in the same way so none of them is left behind. NieLovDefinition even carries a comment that documents the null throw, and that comment goes away with the fix.

Tests should cover three things. A dirty property whose persisted original is null compares equal to a current null and unequal to a non-null value, without throwing. A non-null original that differs from the current value still makes the comparison return false. The repository getter, hit concurrently, never hands out an instance before `Initialize()` has completed.